Saving the general panel of a dive loses data. When I pick a diver and save without touching the date and time calendars, the dive start is overwritten with "01/01/1 00:00:00". The diver I picked is never stored on the dive either, only the typed name. Separately, choosing a site with blank or unparsable coordinates leaves the previous site's marker on the map next to the new placeholder. Saving should keep the dive's existing start unless I change it, should record the chosen diver, and the map should show only the current site's marker.

When the general panel is active at save time, pnlGenerale_diveStart is built from the fields _dataInizio and _oraInizio. Those fields are only filled when a calendar event fires. If the user never picks a date or time, both are still DateTime.MinValue, and the string becomes "01/01/1 00:00:00" because the year is not padded. So just picking a diver and saving silently destroys the dive's start. The calendars themselves, the DataInizio and OraInizio Calendar components under pnlGenerale, already show the dive's start when nothing is picked. Reading their DateTime at save time gives the right value in both cases: the existing start, or whatever the user picked. Keeping the event-driven fields and trying to seed them on load would mean a second path that could drift from what the calendars display. Reading the components directly ties what gets saved to what the user sees.

In the three save branches for cdF, cdG and cdS, the general panel copies msNomeSub and msDiveStart but never sets mnID_Subacqueo. The diver chosen from the list therefore never reaches the record, even though the name does. I'll assign id_sub there, which probably holds the id of the diver picked in the selection grid; how and when it is set still needs a look. I should also check whether other dive types save through a different path that needs the same assignment.

In the site-selection handler, RemoveAllMarkers is called only inside the branch where both coordinates parse. When the latitude or longitude is blank or fails float.TryParse, the placeholder marker at (0, 0) is added on top of whatever marker was already there. Clearing the markers right after fetching the OnlineMaps component, before any branch, fixes both cases. The handler for btnPuntoImmersione has the same shape, so it should get the same treatment, and any other place that adds a marker conditionally is worth checking.

Edge cases: the calendars must actually be found at "pnlGenerale/DataInizio" and "pnlGenerale/OraInizio" while the panel is active, or GameObject.Find returns null. The calendar must hold the dive's start before the save runs, not only after the user interacts with it. A site whose coordinates are valid should still zoom to 7 and center on its position as before.

A test should select a dive, pick only a diver, save, and check that the stored start is unchanged and that the diver id is stored. It should then pick a date and time and check that they form the start string in the dd/MM/yyyy HH:mm:ss form. It should also pick a site without coordinates after one that has them, and check that only one marker remains.